Some tests in this file check internal configuration state instead of game behaviour: the loaded level-up table's entries and the settings pool's current player level. That ties them to loader and singleton internals, so they break whenever those are reorganised, even if the game still behaves correctly. The tests should judge only what a player can observe: stats at a given level, stats after cleared rounds, and the round text.

The status test first asserts that `LevelupStatusSettingLoader.Settings` lists levels 2, 3, 4 and 5. Only then does it set `s.Level = 5` and compare the full stat tuple (50, 9, 5, 5, 97, 2). The round test asserts `SettingPool.Instance.PlayerLevel` equals 4 before checking the player's MaxHp, Atk, Def, Hit and Hp. In both tests the stat tuples are the real observable result. The internal checks add nothing a player could see. They only fix how the table is stored and where the derived level lives.

I'll drop those two assertions and keep every stat, enemy-HP and "3周目" check as it is. That leaves nothing in the file using `Jalrebex.Utility`, so its import goes too. The other option is to expose the level through some public accessor, but that just moves the coupling. The stat tuples already depend on the level table. A wrong table or a wrong level would probably change MaxHp or Atk, so the behaviour these tests pin stays covered. I'll check that the remaining assertions still fail when the round-to-level mapping is off by one.